The price alert view on the chart binds its details view and line view through target-property expressions and binds its bounds through the view model's Bounds property. The binding helpers used across the chart views now expect an explicit setter for each target and a source for bounds, so this view is out of step with them. The alert's expansion state, price label, condition, quote type, Y position and panel context must still reach both child views. The panel context must still be cleared when the bindings are disposed.

Right now the view chains BindBounds(this, vm => vm.Bounds) with a series of BindOneWay calls on PriceAlertDetailsView, and binds LineView in a separate chain. Each call names the target as a property expression, such as v => v.IsExpanded or v => v.Price. The panel context goes through BindOneWayNullifyOnDispose in the same form. Other chart views are moving to the overload that takes an Action<TView, TValue> setter; the date button extension already passes (v, value) => .... The chained helpers like BindClickAndEnability are also being used fluently there. So I want this view to use the same form and not depend on resolving the view's properties by name.

I'll rewrite each target as a setter lambda that assigns value to the matching property. The pairings stay the same. IsExpanded, ConditionType and QuoteType each bind to their own view model property. vm.Price feeds both AlertPrice (the label text) and Price (the label's Y position), as the existing comment says. The line gets Price and PanelContext. For BindBounds I pass the view model itself rather than its Bounds property. That probably means the bounds helper now reads what it needs from the whole view model, so I need to check the overload it resolves to.

The setter lambdas must type-check against the view model property types, because inference now comes from the Action. The nullify-on-dispose variant has to be able to push null through the PanelContext setter, so the views must handle a null context by dropping their listeners. A test should confirm three things: each view property follows its view model value, both AlertPrice and Price update when the alert price changes, and PanelContext becomes null on both child views after disposal.